Two things in the local book database don't hold up. When a user re-syncs borrowed books from the server, every book loses its "downloaded" flag, even though the file is still on the device. The app then treats already-downloaded books as not downloaded. The flag should survive a re-sync and be cleared only when the book is actually returned or expires. Separately, the chosen-libraries list comes back in ID order. The library the user picked most recently should appear first, and picking a library again should move it back to the top.

Right now the downloaded state lives in an IsDownload column on the Book table. InsertBooks writes it with INSERT OR REPLACE from whatever the Book object carries, and UpdateBookDownloaded sets it with an UPDATE. The trouble is the sync path. Books are probably cleared with DeleteAllBooks and then reinserted from server data, where IsDownload is false. The row is rebuilt, and the flag set by UpdateBookDownloaded is gone.

I could try to keep the column and make the insert preserve an existing IsDownload with an upsert that leaves that column alone. That doesn't help when the rows were deleted first, and the sync flow does exactly that. So the mark has to live outside the Book rows. I'll add a small Download table keyed by BookCode. UpdateBookDownloaded becomes an INSERT OR IGNORE into it. SELECT_BOOK derives IsDownload with an EXISTS subquery against it, so callers reading the IsDownload field keep working. IsDownload leaves the Book schema, INSERT_BOOK and InsertBooks' parameter list. DeleteBorrowBook is the one place where the mark really should go away, so it deletes from both Book and Download by code in one call. Keying on BookCode and not on (LibraryId, BookId, UserName) follows the download itself, which is tied to the code.

One edge needs a look. The schema uses CREATE TABLE IF NOT EXISTS, so on an existing install the Book table keeps its old IsDownload column. Then b.* plus the computed alias gives two columns named IsDownload. Which one the row mapper reads by name is not obvious, so I need to check that mapping or handle the upgrade. Fresh databases are fine. Inserts that don't name the old column fall back to its default.

For libraries, Choosed is currently a 0/1 flag and GetLibraries orders by ID. I'll turn Choosed into a sequence number. UpdatetLibrariesChoosed inserts with IFNULL(MAX(Choosed), 0) + 1. On conflict it sets Choosed = excluded.Choosed, so re-picking a library also bumps it to the top. GetLibraries filters on Choosed > 0 and orders by Choosed descending. Existing rows at 1 still count as chosen and sort below any new pick. Deselection probably still sets Choosed back to 0 in DeleteLib, and InsertLibraries apparently must not revive a choice. I'll confirm both, because the filter now depends on zero meaning "not chosen".

The tests should fix down the actual sync scenario. Mark B10 downloaded, call DeleteAllBooks for the library, reinsert the same book, and it must still read IsDownload true. After DeleteBorrowBook and a fresh insert, it must read false. For libraries, choose library 1 then library 2 and expect IDs in the order 2, 1. Then delete both and reinsert the directory, and the list should be empty, which shows that reloading libraries doesn't bring selections back.

Nothing else in this file should shift. BookUrl, BookMark and Category are untouched, and GetBook keeps returning the same Book shape.